The payment screen fails in two cases. A table whose total is zero, for example one holding only free items, cannot open payment at all: the screen crashes on a division by zero even when there is no discount. On a discounted table where a line has already been paid in part, the "whole bill" view does not give that line the discounted price of its remaining quantity, so the amounts to pay are wrong. A free table should open with a zero balance. A part-paid line should show its remaining quantity priced at the same discount rate as the rest of the bill.

In the grid loop that fills GRID_SIPARISODEME, ORAN is worked out as ISKONTO * 100 divided by the value of LBL_TOPMASATUTARI, then divided by 100. The ISKONTO == 0 check comes after this line, so a table total of 0 throws DivideByZeroException even when there is nothing to discount. A table of free items is a normal case and has to open, so ORAN must be defined when the total is zero. I could move the division inside the discount branch, but a discount on a zero total would still divide by zero. The simplest fix is to guard the division itself: a zero total gives ORAN 0. That has the right meaning, because there is no fraction of nothing to take off.

In the discounted branch, ODENECEKTUTAR gets the discounted price only when ODENMEDURUMU is "0". The discount is taken off the net price and the VAT is added back, which works out to TOPLAM*(1-ORAN) rounded to 2 places. When a line has been paid in part, the code goes to the else branch. That branch recomputes TOPLAM from the paid quantity for its own bookkeeping, and the cell for the remaining quantity never gets the discounted amount. TOPLAM at that point is already FIYAT times KALANMIK, the remaining quantity. So the fix is to always assign ODENECEKTUTAR from that value, and then run the paid-quantity handling only when ODENMEDURUMU is not "0". The order matters: the paid-quantity code overwrites TOPLAM, so the assignment has to come first.

A related check elsewhere decides whether to compute a discount ratio by comparing the ISK_Tutar string with "0". A value such as a formatted zero would slip past that test and reach the division, so that check should compare the value as a decimal instead. Once that is done, both places treat a zero discount the same way.

A test should cover both cases. First, set an item's price to 0, open a table with only that item, and press payment. The screen should open with LBL_KALANBAKIYE at "0,00" and TBL_ODEME visible. Second, take a table with a line of quantity 2, paid quantity 1, line total 40 and a discount of 4. Choosing the whole bill should give TXT_GENELTOPLAM "36,00", and the one line in GRID_SIPARISODEME should show ODENECEKTUTAR "18,00": the remaining 20 less ten percent.